The action-type label code still casts helper lookups to BatchHelper even though the lookup should already give that type. Related code has the same redundant casts and temporaries. We want these removed so the code reads plainly and analyzers stop flagging it, with labels unchanged.

Both label getters here look up the helper with Helpers[(int)_ActionType] and cast the result to BatchHelper. The first getter returns helper.InvariantLabel, or _ActionType.ToString() when the lookup gives null. The second uses the helper to build the display label, with any parameters after " : ". The cast adds nothing if the indexer already returns BatchHelper. That is probably the case, but I still need to check how Helpers is declared. If it turns out to be an untyped collection, dropping the cast won't compile, and the right fix is to type the collection, not to keep casting. I'm leaving the null check alone: the lookup can still return null, and the fallback to the enum name must stay.

This is part of a wider cleanup of the same kind. Other spots drop a (string) cast on _GroupName, an (object) cast on this, and temporaries that are returned straight away. None of it should change behaviour. A test should pin both paths: a known action type yields its helper's InvariantLabel, an action type with no helper yields its enum member name, and the parameterised label format stays the same.